The onboarding pages each show a fixed illustration chosen by page index. We want each of the five pages to show a localized instruction text instead, so onboarding can be translated and does not depend on those specific images. Each page needs its own message, and the order of messages does not simply follow the page numbers.

Right now the switch on _index covers pages 0 to 4. Each case returns early if _imageView is null, and otherwise calls SetImageResourceEx with Activity and a drawable: ob1_exh, onboarding_image_5, then onboarding_image_2_exhouse through onboarding_image_4_exhouse. Nothing on the page carries text, so there is nothing to localize. I'll keep the switch and have each case set _instructionsTextView from LocalizationHelpers.GetString, reusing the onboarding string keys. The mapping is deliberate and not linear: page 0 gets Onboarding_Instructions_6, page 1 gets _1, and pages 2 to 4 get _3, _4 and _5. Onboarding_Instructions_2 goes unused. Computing the key from _index would get this wrong, so each case names its key explicitly.

The old code guarded against a null view, and the new calls drop that guard. I still need to confirm that _instructionsTextView is always assigned before this code runs. I also need to check whether _imageView is now dead, whether the layout actually has the text view, and whether all five keys exist in every language. An index outside 0 to 4 still does nothing. A test should check the text set for each index against its expected key, and confirm that out-of-range indexes leave the text unchanged.